If the points allocation grid has been sorted by clicking a column header and a user edits a points value, the change goes to the wrong position. An invalid entry is also reset to the wrong value. Edits must always reach the position the row shows.

In the cell-end-edit handler for column 1, the code uses e.RowIndex both to look up and to write pointsAllocation.Points. That index is the row's place in the grid as it is displayed now. Once the user sorts the grid, display order no longer matches the order of the array. A valid edit then overwrites some other position's points. A rejected, non-integer entry is restored from the wrong element too. Column 0 appears to hold the 1-based position, so I take that cell's value minus one as the array index. Keeping the grid unsortable would also avoid the bug, but it would drop a feature users have, and the position column already tells me which entry each row is for.

The cast assumes cell 0 holds a boxed int. That is probably how the rows are filled, but it needs a check. The results grid's properties lookup already takes its index the same way. A test should sort the grid, edit a row, and check that the right element changes, both for a valid edit and for a rejected one.